The module base class exposes the shared Demography, Library, Productivity and Game data, but those short names now clash with same-named types elsewhere. Modules such as the sheet export must keep getting the entity objects from GlobalData so they can read each sheet's cells.

Inside Pry.UI.Module the base class declares DemographyData, LibraryData, ProductivityData and GameData with the bare type names Demography, Library, Productivity and Game. Each property simply returns the matching object from GlobalData.GetInstance(), and GlobalData holds Pry.Entity instances. Probably the modules now include classes named like the sheets, which are the Library, Demography, Productivity and Game screens. If so, the bare names bind to those classes first, or become ambiguous with the entity types, and the getters no longer match what GlobalData returns. The Export module's new ExportDemographySheet, ExportProductivitySheet and ExportGameSheet need the entity types' Cells arrays through these properties.

I'll write the return types as fully qualified names such as Pry.Entity.Library rather than adding a using alias or renaming the entity classes. Qualified names are unambiguous at every use, and the entity names stay as they are. GlobalData's fields and properties, and the IEnumerable<Library> in the module that reads libraries, need the same qualification, and any other bare uses should be checked. A build is the real test. A unit test could assert that ProductivityData returns the same object as GlobalData.GetInstance().CurrentProductivity.